In the save error handler, the local variables holding the exception text's lines are named mstLines and fastLine. These names are misleading: the code takes the first line, not the "fast" one. The names should say what the values are so the handler is easier to read. The user-visible message must not change.

In the catch block, the handler calls ex.ToString() and splits the result on Environment.NewLine. It takes FirstOrDefault of the pieces and shows "保存できませんでした。" followed by that line in an error MessageBox. The behaviour is fine. The problem is the names: "fastLine" is probably a misspelling of "first", and "mstLines" has no clear meaning. Renaming them to lines and firstLine makes the code match the comment above it, which says only the exception's first line is shown.

This is a rename of local variables and nothing else. The split, the FirstOrDefault call, the message text, the caption and the icon all stay exactly as they are. A very similar handler in another form, and the catch blocks that use cmesa, should get the same names so the code reads consistently. Because the variables are local, nothing outside this method refers to them. A build is enough to confirm the rename; if there is a test, it should check that the message still ends with the exception's first line.